The world's end point, x = 8800, is hard-coded in several places. The ending scene uses it for the sparkle emitter, the trigger check and the anchor for the ending graphics, and the player character uses it to stop updating and drawing. The camera scroll band and the 1024-pixel background tile width are repeated as raw numbers in the same way. Changing the level length or tile size today means hunting down every copy, and a missed copy breaks the ending. These values should each be defined once, so that all their uses stay in step.

In the ending scene, 8800 appears three times. It sets the left edge of the sparkle emitter rectangle. It appears in the check that moves the state to GrowingDark once playerObj.XPosition passes it, unless the state is already Final. It is also the world x of the point that GetScreenPos turns into the anchor for the tome and the other ending graphics. The player character compares against the same 8800 to stop updating and drawing. The comments say these values are meant to coincide, yet each is a separate literal. If one copy is edited alone, the sparkles drift away from the trigger, or the player freezes before the scene starts.

I'll replace every copy with a single shared World_Settings.WorldEnd. While I'm in here, I'll do the same for the scroll bounds, as StartScrollLeft and StartScrollRight, and for the 1024 tile width, as ImageWidth, across the background layers. The 2048 thresholds become 2 * ImageWidth rather than getting a constant of their own, so they stay tied to the tile width. The y values of 350 and 250, and the 150×100 emitter size, are specific to the scene and stay literal. Behaviour should not change. A check should confirm that the ending still triggers once XPosition is strictly greater than WorldEnd, that the sparkles sit at WorldEnd, and that the player freezes at that same x.